The DIN 66025 importer has several faults. An M04 on a position whose output was never set throws an exception. With the M04 input set to 10 to 13, M05 never switches that input off again. A `#` at the end of a line throws. A sub-program header such as "L05" is taken as the "L0" end marker, both in the importer and when reading "<number>.nc" files. A line with two different NCP keywords keeps the second one untranslated. Programs that are valid should import without crashing and produce the intended outputs and sub-programs.

Today the M04 branch computes the new output word with `BitNr.Reset(1, aPolygon.Output.Value)`. `Output` is a nullable value, so a program that starts with M04 and no earlier M03 throws InvalidOperationException. An output that was never set means all outputs are off. I want `GetValueOrDefault()` here so that state is treated as zero. I prefer this to adding a null guard that skips the reset, because a guard would leave `Output` null. The expected result is a real value of 0.

The M04Input mapping has to stay in step between the M04 branch, SetRelay and ResetM04. The old comment says this outright: inputs 10 to 13 are switched on at M04, but ResetM04 has no case for them. ResetM04 does handle 8 and 14. I will add cases 10 to 13 there, clearing HoeheneinstellungUnten, MachineLight, Scherenrueckzug and AbsaugungAn. The M04 and SetRelay sides probably use these same commands for those numbers, and I need to check that before relying on it. The M04 flag still gates only ResetM04, and I am not changing that.

`GetValue` reads `aString[myIndex + 1]` as soon as it finds a `#`, so a trailing `#` indexes past the end. I will also require `myIndex + 1 < aString.Length`, so that case returns null like any other unrecognised `#`. I am keeping the existing rule that only the first `#` at or after the start index is examined. Changing that would be a separate behaviour change.

The sub-program scan treats any `IndexOf("L0")` hit as the terminator. That also matches "L05", so that header closes the current sub-program instead of opening a new one. Checking the next character is not enough on its own, because "L0" followed by a space or nothing must still count. I will parse the number that starts at the `0` with `DllString.StrToL` and accept only zero. "L0" parses to zero and "L05" parses to five. "L00" parses to zero, so it still ends the sub-program, which seems right.

The same test lives in the method that returns the lines of "<number>.nc", and it must use the same rule. Otherwise the two places disagree about where a sub-program ends. I also need to check what that method returns when the file ends without any terminator. It should return the collected list, not fall through to null.

The NCP translation loop returns as soon as the first keyword matches, so a line with two different keywords keeps the second one as it is. I will assign the result of each replace back to `aString` and keep looping. Because the arrays are walked in order, CCWABS is replaced before CWABS. That ordering matters, since CWABS is a substring of CCWABS. The code after the loop then has to return the updated string, and I will confirm it does.

For tests, I want M04 with M04Input 10 and no M03 to give output 0 on both points. HoeheneinstellungUnten should be on at M04 and off after M05. I would also add cases for a line ending in `#`, for an "L05" header being kept as its own sub-program, and for a line holding two different NCP keywords.